The file browser view's public event-subscription methods have names that don't match when they fire. "DirectoryChanged" actually fires when the check limit is reached. "SelectionChanged2" fires when the selected items change. This misleads anyone wiring handlers in the main form. The subscription API should be renamed so each name describes the event that really fires, with behaviour left as it is.

Right now FileBrowserView's OnCheckLimitReached override calls RaiseDirectoryChanged, which invokes the directoryChanged delegate. OnSelectedItemsChanged calls RaiseSelectionChanged2, which invokes selectionChanged2. So the public pairs AddDirectoryChanged/RemoveDirectoryChanged and AddSelectionChanged2/RemoveSelectionChanged2 are labelled for things that aren't what triggers them. The "2" suffix is there only because AddSelectionChanged already exists. I want the backing fields, the Add/Remove methods and the raisers renamed to checkLimitReached and selectedItemsChanged, so each one lines up with the override that fires it. I'm keeping the existing Add/Remove method pattern, with its Synchronized attribute, rather than switching to C# event syntax, so the shape stays consistent with the other subscriptions in the class.

In MainForm's designer code, the two subscription calls need to switch to AddSelectedItemsChanged and AddCheckLimitReached. I'm deliberately leaving the handler names FileBrowser_SelectionChanged2 and FileBrowser_DirectoryChanged alone for now. Renaming them means touching their definitions, and they probably deserve their own pass. Other callers of the old Add/Remove names probably exist and need a look. The compiler will flag any I miss. A test should confirm that reaching the check limit still invokes a handler added with AddCheckLimitReached, and that changing the selected items still invokes a handler added with AddSelectedItemsChanged.